The MIVOTO product code cannot create its voice quality (PESQ) session selector for a TVP channel. It refers to TvpVoiceQualitySessionSelector as a type in the MIVOTO TVP services namespace, but the class lives in the EMP TVP services namespace. The selector also cannot yet be built with a MIVOTO product as its owner. This file also imports many namespaces it no longer uses, some of which are probably being moved or dropped. The MIVOTO products should build, and should register a working voice quality session selector for their TVP channel, as before.

The product's lazy setup checks whether tvpVoiceQualitySessionSelector is null. If it is, it creates one with the channel, the Synchronizer and the product itself, then registers it with QualityMeasurementLink.Instance.RegisterSessionSelector. The fully qualified name it uses, NORRIRA.Equipment.MIVOTO.TVP.Services.TvpVoiceQualitySessionSelector, does not match where the class is declared, which is NORRIRA.Equipment.EMP.TVP.Services. So I point the construction at the EMP namespace. I keep the full qualification because the MIVOTO TVP services namespace is still imported here, and a short name would leave it unclear which namespace is meant.

This only resolves if the EMP selector accepts this caller. That is the other half of the work. The selector gets an internal constructor taking a TVPChannel, a Synchronizer and a NORRIRA.Equipment.MIVOTO.Products.ProductBase, and its product field changes to the MIVOTO ProductBase type. Its base call names ServiceIdentity.VoiceQuality with the channel's identity. Because the constructor is internal, the product and the selector probably have to be built in the same assembly. I still need to check that. Alongside this, related code in the same area moves to MIVOTO settings and detectors, and Z750 now declares IProduct.

I also trim this file's usings: DependentPlugin, Core.Behavior, Core.General, UBlox, the various decoder namespaces, AT actions, Services.L3, Pesq.ResultCollection, and the Equipment.TVP.Services namespaces. As far as I can tell from my reading of the file, nothing in it uses them, and some may stop existing. A build is the real check. A test should confirm that the first call creates exactly one selector and registers it with QualityMeasurementLink, and that repeat calls reuse it. It should also confirm that the selector's owner is the MIVOTO product.